Several gaps in the Google Workspace (GSuite) integration need closing, and the tests should lock them in. A user sync has to respect the integration record's MaximumItems limit. One pass of pending-action execution has to carry out and clear every queued action on every device, not just one. Calling LostOU with a null argument for each configured integration must not fail with a null-reference error. Today none of this is covered, so a regression in capped syncs, multi-device action runs or the null path would go unnoticed until it hits customers.

The existing sync test runs GSuite/SyncUsers/7 against Project_1 and checks that Total_Processed and Total_Added on record 7 come out as 304 and 303. Nothing checks what happens when MaximumItems is set on that record. I'll set MaximumItems to 100, run the sync again through a fresh client, and assert that Total_Processed reads "100". I wrap the value in Convert.ToString because the column may come back as a number or as a string, and I don't want the test to depend on that. I reset MaximumItems to NULL straight after the call and before the assertion. That way a failure can't leave the record capped for other tests that share the fixture.

For pending actions, the current test re-queues only 'Enable' on the disabled device and then checks its ActivityLog. I want two devices queued at once, so I'll set 'Enable' on iDisable and 'Shutdown' on iReboot in a single UPDATE using a CASE on nID. After ExecutePendingActions I assert that no record in tblDts still has ToDoActions set. That shows both actions were consumed in the same run, not just the first one found. The existing regex check stays in place, so the Enable entry must still follow the earlier Disable entry in the log.

The authentication test already redirects output and runs ConfigureAuthentication through GSuiteClient.ExecuteForIntegrations. I'll add a second call that runs LostOU(null) the same way, inside the same try block. ExecuteForIntegrations probably logs per-integration failures to that output instead of throwing, so a thrown exception isn't a reliable signal. Instead I assert that the captured output does not contain "Object reference". This is the null edge case that needs pinning: a null argument has to be handled inside LostOU for every integration ID, not just the first.

The fixes behind these tests live in the production code and still need a look as I go. In particular, GSuiteDataStore's token read and write can address different records when the integration ID is zero. GetTokenFromDB falls back to the first GSuite mobile import rule, while SaveTokenToDB always uses _integrationRecID. SaveTokenToDB should get the same fallback. Both methods should also close their session in a finally block, so an exception can't leave a session open. That part isn't exercised from this test file.

Each test should pin down observable database state or log text, not internal calls. Total_Processed equals the cap. ToDoActions is empty across all records. ActivityLog keeps its order. The output has no null-reference message.